The second interface's MAC address metric for this radio device comes back wrong or unusable, because it is polled and decoded as an integer even though it is a MAC address. Polling should return the actual MAC value, consistent with how a MAC column is reported.

Interface_2_MACAddress is declared with SnmpValueType.Integer32, but it is bound to delimited column 49 and tagged MetricType(MetricValueType.MACAddress). A MAC address is a six-byte octet string, so requesting or decoding it as Integer32 is probably what fails, or what yields a meaningless number the MACAddress formatting cannot use. The OID itself (…7.4.2.1.6.2 under the …7.4.2.1.6 table) looks right. Only the SNMP value type is wrong, so I plan to change it to SnmpValueType.OctetString and leave the OID, column binding and metric type alone.

I should check whether Interface_1_MACAddress and other MAC metrics in this class use OctetString. If they do, this confirms the fix and makes the two interfaces consistent. I also need to check that the MACAddress formatter handles raw octet bytes. A test should poll or mock an OctetString response for that OID and assert it renders as a colon- or dash-formatted MAC in column 49. It should also cover an empty value.